The glob bouncer converts radians to degrees with a bare literal, 57.29578, repeated in three places. A reader can't tell at a glance what the number means, and the copies could drift apart. The conversions should use a clearly named degree conversion. The angles used for shot bounces and bounce counting must stay the same.

In GlobBouncerScript, angles come from Mathf.Atan2 and are multiplied by the literal 57.29578f in three spots. The first is when a jetShot hits, where the angle of jetShot.vel goes to MoveToAngle. The second is the bounce-counting branch guarded by maxBounces >= 0. The third is the trailing assignment to prevAngle. The number is radians-to-degrees, but nothing says so. I'll replace each literal with Unity's Mathf.Rad2Deg. It already exists, it is the same conversion, and it expresses the intent. That seems better than adding a local constant or a helper for the Atan2-and-convert step, since each helper would be one line.

Behaviour should be unchanged. Rad2Deg is the standard float value for this factor, so the numbers probably match exactly or to within float rounding. The comparisons that use these values are prevAngle != angle, the DeltaAngle check with its 1f threshold, and Mathf.RoundToInt before MoveToAngle. Those have enough slack that a tiny difference should not matter. A test should pin down that a shot with a known velocity still produces the same rounded angle. It should also check that prevAngle ends up matching angle after a bounce, so the next identical direction is not counted again.